The generated protocol enums have been renamed. GameThing now uses GameGemCurrency, GameRune and GameHero, and HeroState uses the HERO_STATE_ prefix. The crusader reward handling still refers to the old member names, so the client no longer compiles. The reward switch needs to target the new names and keep its current behaviour: gems are added locally, runes are added, and summoned heroes are added inactive.

In the loop over rewards, CrusaderVisualMgr switches on reward.thing. A GEM reward increments localPlayer.gemCurrency. A RUNE reward calls AddRune. A HERO reward fetches a summoned hero info through HeroMgr.GetSummonedHeroInfo with HeroState.INACTIVE, sets its state to INACTIVE, and adds a new Hero. The protocol enums have been renamed project-wide, so every one of these references breaks. The sibling code already uses GameThing.GameHero and the HERO_STATE_ constants, so I'm matching those spellings and not adding aliases.

The mapping here is one-to-one: GEM becomes GameGemCurrency, RUNE becomes GameRune, HERO becomes GameHero, and INACTIVE becomes HERO_STATE_INACTIVE. The logic stays the same, including the local application of rewards before the open request goes out after the loop. Other files may have lost or remapped enum values, so I still need to check this switch's other cases for names that no longer exist. A test should check that each reward kind still updates gems, runes or the hero list, and that added heroes come out inactive.